This file still imports the old Objects library and the Configurator's logic.manager and logic.persistence namespaces, plus a project-settings namespace, though it probably no longer needs them. That ties it to the old layer the module is leaving, and may stop the build once that layer is gone. It should depend only on what it actually uses.

Besides the System, collections and Windows Forms namespaces, the file imports Objects, logic.manager, logic.manager.projekt, logic.persistence, logic.persistence.basisdata and the projectmanager settings namespace. It also imports view.monitoring and Libraries.IO.err. Other forms in the configurator are dropping the same kind of imports, and the new code reaches data through Configurator.db and Framework.Objects.StaticData. I expect the body here no longer names any type from the old namespaces, so I drop those six directives and keep monitoring and the err library. I don't want to retarget them to the new namespaces just to be safe, because unused imports only hide real dependencies.

Before I remove them, I still need to check the body for any leftover manager, persistence or project-settings types, and for extension methods brought in only by these imports. Any such use has to move to the db or StaticData types, as other files did. I also need to make sure no type name now resolves to a different class once the imports are gone. The check is that the module compiles and that this form behaves exactly as before.